In CSpawnerActor's buff serialization and deserialization, the loop variable that holds each buff's integer value is called just `b`. Readers have to work out what it holds. It should get a descriptive name so the code is easier to follow, and the serialized format and behavior must stay exactly the same.

On the write side, the method converts `m_buffs` to an array. It loops `cnt` times, casts each `EBuffs` entry to an int in a local named `b`, and passes it by ref to `bts.Serialize`. The read side clears `m_buffs`, and for each of the `cnt` entries it declares `var b = 0`, serializes into it, and adds `(EBuffs)b` back to the list. The logic is correct, but the single-letter name hides the fact that the value is the integer form of a buff enum. I want to rename it to `buffId` in both loops so the two halves mirror each other.

This is a pure rename inside local scope. No casts, ordering or counts change, so the bytes written and read stay the same. Nothing outside these two methods refers to the local. It is worth a quick check that no other `buffId` already exists in those scopes. A round-trip test that serializes a spawner's buffs and reads them back should still pass unchanged.